The code that talks to the external link and the local databases is cluttered with leftovers: locals that are declared and never read, values computed and thrown away, and reply strings stored but never used. Two small error-reporting methods even contain a "show the response" popup that can never appear because nothing fills the response. Compiler and analyzer warnings hide real problems, and readers lose time working out what matters. Please tidy these spots in this file and in the matching helpers elsewhere so that only meaningful code remains. Runtime behaviour, commands sent and SQL text must stay exactly the same.

The pattern repeats across the send paths: the exit-mode update, UpdateExtLink_CardDB, UpdateExtLink_RAM, TriggerLatch and the three branches of ButtonTriggers. Each declares a local Response as string.Empty and assigns it the result of this.external_Link.TransmitMessage. Then nothing reads it. The call is what matters, because it puts the command on the wire. So I keep the call as a bare statement and drop the local. The command strings themselves stay as they are.

time1 and time2 come from DateTime.Now and AddHours(8). ectcd_issue formats a second read of DateTime.Now and ectcd_expire formats time2, and ectphcell holds "12345". None of them feed into CommandDB, which only uses ectname, ectname2, ectarea and SW3_CardDB_Used_Ref. Reading DateTime.Now has no side effect, so deleting these changes nothing the method does. It only stops suggesting that issue and expiry times are written when they are not.

ExtLink_NotFound and ExtLink_Disabled are the interesting case. Each initialises Response to string.Empty and, after the try/catch, shows a MessageBox with the response if it is non-empty. As far as I can tell, the try block only builds and sends the command and never stores the reply into Response. That means the popup can never fire. I'll confirm this while editing, since removing the declaration will fail to compile if anything still assigns it. If it holds, I remove the declaration and the dead block together. I choose this over wiring the reply into Response, because that would start showing popups on a path that has never shown them, which is a behaviour change and not a cleanup.

The remaining items are mechanical. GetWiFiIP declares host and strHostName as null and assigns them in separate steps. I fold that into a single initialisation from Dns.GetHostEntry(Environment.MachineName). The helper of the same name in another file gets the identical treatment, and a MessageBoxResult there that starts as None and is immediately overwritten becomes a direct initialisation. In ButtonTriggers, BTtrigger is declared and then split in two statements, so I merge them.

For the BUTTON_TRIGGERS insert, REF2 is a local fixed at 2 and concatenated via ToString. Inlining the literal gives the same SQL text, "VALUES(2,'Trig Name1','Trig Name2','Trig Name3')". The "_ =" discard in front of the "Databse range full!" MessageBox.Show adds nothing, because the result is unused either way. I drop it to match how MessageBox.Show is called elsewhere, and I leave the message text, typo included, untouched since that is user-visible. The empty catch blocks also stay, because changing error handling is out of scope.

The risk here is low but not zero. Every TransmitMessage call must still happen in the same order, with the same arguments, under the same conditions. A test with a fake external link should record the exact command strings for exit update, card DB update, RAM reload, latch and each button trigger, and confirm they match. It should also confirm that NotFound and Disabled still send one command each and show no dialog. Finally, a check on the generated BUTTON_TRIGGERS SQL should confirm the literal is byte-for-byte what the concatenation produced.